In the lead's operators window, deleting a row does not reliably leave the cursor in a sensible place. After the user confirms the deletion, the row that took the deleted one's place should get the focus. When the deleted row was the last one, the row just above it should get the focus. Deleting several rows one after another must not raise any error message from the window. Only the remaining operators should stay stored for the lead. Users delete operators in sequence, and focus landing elsewhere, or an error, breaks that workflow.

The shared helper ConGliOperatori in this test class opens lead 7 with two operators: Admin, and Rossi, who may only see it. It then opens the FRMCRACCL window from the lead window and runs the given action on it. The existing deletion tests only check the confirmation prompt, the "Impossibile eliminare l'ultima riga." refusal, and that Admin survives. Nothing checks which row has focus after a deletion. Two operators are also too few to tell "the next row" apart from "the previous row", or to cover deleting the last row while others remain.

I need more rows. I'm extending ConGliOperatori with an optional string that is appended to the INSERT INTO acclead statement, so a test can add extra value tuples. It defaults to empty, so existing callers keep the same data. I chose this over a separate setup helper or a second Sql call because the insert for lead 7 already lives in the helper, and appending tuples keeps the setup in one statement. The new test adds Bianchi, Pippo and ZZZ, which gives five rows.

The test should pin three cases. Deleting a row in the middle (Pippo) should move focus to the row that follows (Rossi). Deleting the next one (Rossi) should move focus to ZZZ. Deleting ZZZ, which I expect to be the last row, should move focus back to Bianchi, the row just above. These expectations assume the grid lists operators alphabetically by opcr_opnome, so I need to confirm that ordering in the form's query or grid setup; otherwise the asserted names are wrong. I read the focused value through grvAccl.GetFocusedRowCellValue on the opcr_opnome column, and select rows with the existing Riga helper before each tlbCancella click. The confirmation prompt is presumably answered by AppDiProva, as in the earlier deletion test.

After the sequence, the test should assert that no message in oApp.Messaggi starts with "FRMCRACCL:". That prefix probably marks an error the form reports from its handlers, and a focus change after a row is removed is exactly where such an error could be thrown. It should also assert that exactly two acclead rows remain for lead 7, namely Admin and Bianchi, so the deletions are actually persisted and not just hidden in the grid. The fix in the form itself, so that focus lands on the following row or falls back to the previous one, still needs to be made wherever the window handles the delete.